Two methods in the A2500 main-event setup class use throwaway local names: `rrr` in `GetBlocksWriteSmart` and `kkk` in `MakeStuff`. Anyone reading or reviewing this code has to trace each one back to its declaration to find out what it holds. That slows down work on the write ordering and on the setup conversion logic. The locals should get names that say what they hold. Nothing else should change: the blocks produced, their order, and the values returned must stay exactly the same.

In `GetBlocksWriteSmart`, the `rrr` array holds the chosen `SectionBricks` entries: Main_Dip with `_rwDip`, Main_Swell with `_rwSwell`, Main_FuseFail with `_rwFuseFail`, and others. The method yields nothing if the array is null or empty. Otherwise it walks the entries and emits each notification block before its main block. In `MakeStuff`, `kkk` is the `StuffMainEventSetup` filled from the read buffers (`DipDetection`, `DipThreshold`, `DipHysteresis`, and so on). It then gets `RefVoltage` and `RefVoltageMode` from a tuple and is returned. The names don't cause a bug, but they hide intent, and the comments around them already describe "the list built just above" and "selected section" without a matching identifier.

I'll use `selectedSections` for the array, which fits the existing comment, and `stuff` for the result object, which follows the method name `MakeStuff` and the `Stuff...` type prefix. I considered also changing the loop variable `iter` or the parameter `r` in `FillData`. I'm leaving them alone to keep this change small; `iter` is short but readable inside the loop. I'm also keeping the defensive null check as it is, since changing it would go beyond a rename.

Both names are method locals, so every use sits in the same method. I need to update all of them: the guard, the foreach, the two tuple assignments, and the return. I should check that neither new name clashes with a field or another local in scope. Behaviour stays the same, so existing tests of block order and of `MakeStuff` output should pass unchanged. If there's a test on the write sequence, it should still confirm that each section's notification block comes out before its main block.